Schedule blocks that run past midnight on the last day of a month are handled wrongly. A block from 23:00 on 31 March to 01:00 on 1 April should last 120 minutes. Instead its duration comes out hugely negative, containment and overlap checks against other slots give wrong answers, and the check that snaps start and end to appointment-length boundaries misbehaves. Overnight blocks within a month already work, so this only shows up at month ends and probably at year ends. Any block crossing one or more midnights should count exactly the days it crosses, whatever the calendar date.

Every range calculation in this class has the same shape. It takes the end's minute-in-day, adds the number of days crossed times 24 * 60, and compares the result with the start's minute-in-day. `Duration` does this, and so do the slot containment method and the intersection check that follows it. The validation routine also does it: it tests `Start` and `End` against `Owner.AppointmentDuration`, then rounds them and clamps them to `plannerStartTime`/`plannerEndTime`. The trouble is how "days crossed" is worked out. It is `End.Day - Start.Day`, and `Day` is the day of the month. A comment in the containment method already admits the adjustment only holds when both ends fall in the same month.

Take 31 March 23:00 to 1 April 01:00. The day offset is 1 - 31 = -30, so `Duration` gives 60 - 43200 - 1380, which is far below zero. The containment check builds a `toTime` below `fromTime`, so a slot inside the block is reported as not contained. In the validation routine, the end's modulo test runs on a negative number, and the rounding of `toTime` and the comparison with the planner end both use the broken offset. So the clamping and the empty-range widening can fire when they should not.

I want the true count of calendar midnights between the two timestamps, which is `(End.Date - Start.Date).Days`. Taking `.Date` drops the time of day, so the TimeSpan is a whole number of days and `.Days` is exact. It works across months, across years, and across leap days, where `DayOfYear` would still fail on 31 December. Using `(End - Start).TotalMinutes` for `Duration` is tempting, but the rest of the class deliberately works in "minute-in-day plus day offset" so that slots on different dates can be compared as times of day. I'll keep that model and fix only the offset term. Same-day ranges still get an offset of 0, and ordinary one-night spans still get 1440, so nothing changes for them.

A few edge cases are worth checking. An end exactly at midnight the next day has minute-in-day 0 plus 1440, which gives 1440 as the comments intend. That now holds at month ends too. Spans over several midnights add 1440 per day. In the rounding code, `toTime` is compared against `fromTime.Date`, while the planner end is compared against `plannerStartTime.Date`. I'm keeping those pairings and only replacing the day arithmetic. The same goes for the `fromTime.AddMinutes(duration).ToMinuteInDay()` comparison: its left side gets no day offset and I'm leaving it as it is. The comments describing the offset should lose the day-of-month caveat.

This idiom shows up well beyond this class. The appointment type has the same calculation in its contain, intersect, suitability and snapping code. The schedule-detail conflict queries build `detTo`/`iTo` the same way and carry a comment about negative offsets at month end. All of those need the same fix, or a block and the appointment checked against it would disagree. I'll search the project for `.Day -` and `Day - ` patterns to catch any others.

A test should use a fixed date at a month end, such as 31 March 23:00 plus two hours. It should assert that a schedule detail built through `CreateAppointmentScheduleDetail` reports a `Duration` of 120, and that an appointment over that span contains a slot from 23:15 to 23:45. A year-end case and a plain same-day case would be good additions, so we can be sure the ordinary path still works.